The front-end components no longer build against the current shared libraries. The DataModel namespace for OrganogrammaApp has moved out of the FrontEnd tree, and the employee-picker mode has been renamed. Components like MazikiLipsiEggrafon still use the old names, so they fail to compile. They need to build again with the picker's behaviour unchanged.

MazikiLipsiEggrafon imports FenraRo.AnthropinoDynamiko.FrontEnd.OrganogrammaApp.DataModel. It also opens ErgazomenosList with Mode set to ErgazomenosListMode.Selection. Both names no longer match what the libraries expose. The data model now probably lives under FenraRo.AnthropinoDynamiko.OrganogrammaApp.DataModel, and the selection member is probably called Select. The fix is a rename of the using directive and of the enum value. I could alias the old name or re-add a Selection member to the enum, but that would keep two names for one concept. The other bulk-action components, such as MazikiParatasiErgazomenou, are being moved to Select as well, so one spelling across the codebase is cleaner.

Nothing else in the picker changes. ShowReportsAndActions stays false, and OnSelectedErgazomenoiChanged still merges the completed selection into the existing list rather than replacing it. I should check that any other types taken from the old namespace resolve under the new one. A render test should confirm that ErgazomenosList gets Mode equal to Select and that picking employees still adds to, rather than overwrites, the existing list.